Sounds from content packs are not treated like real audio yet. A long custom sound should play to its full length, and when it ends its audio source should stop, including anything that source was looping. If a pack's sound file is edited on disk while the game runs, the next play should use the new file. After a charged attack the weapon's idle sound should start again. The test packs only contain placeholder sound bytes, and the potion shares its icon with other items, so none of this is checked today. That needs to change.

The potion test in ContentPackTests uses "#local#-SFX-Ding" as its use sound. In the test pack, Ding.ogg is four placeholder bytes, and the patch pack's sounds are a bare MP3 frame header. Such a clip has no real length, so the test can only check the clip's name. It cannot check how long the clip plays or what the source does afterwards. The icon check is weak in the same way. The potion uses the Stripes texture, and the test only asserts a width of 16. Every 16×16 texture in the pack would pass that.

I'll give the potion its own PotionIcon texture and assert that `_itemIcon.texture` is the same object as `Tex("TestPack-Tex-PotionIcon")`. That proves the right texture was resolved, not just one of the right size. For sound, the fixtures need real audio. Ding.ogg becomes a genuine file copied from the test data folder, and the pack gains a generated Long.mp3 built with `Mp3(200)`. At 1152 samples per frame, 200 frames is the "5.2 s" the new test comment refers to. The patch pack switches to `Mp3(1)`, so its sounds are valid too. The potion test then expects "TestPack-SFX-Long".

Two behaviours need tests of their own. First, a sound longer than the reset point. Before using the potion I set the usesound source looping a one-second clip. Then I wait until `source.isPlaying` is false, and I check that the last played clip has exactly 200 × 1152 samples. That shows the whole sound played and the loop stopped with it. The test leaves the shared source in a changed state, so `loop` is reset in a `finally`. Second, hot reload. File watching is off in tests, so I turn `_noFileSystemWatcher` off only long enough to run `AssetFolder.Setup` again on the SFX folder, and I restore it in a `finally`. I reach that folder through the private `_parentFolder` field of the file returned by `SFXFile.TryGetSFXFile`. Next I play the potion once and wait until Long has been heard. I overwrite Long.mp3 with `Mp3(250)` and wait for an "[FSW] Changed: " log line. I use the potion again and expect a clip of 250 × 1152 samples. Waiting for the log line first means the test checks the reload itself, not a race with the watcher.

Both new tests and the existing one add the item and call `Cmd_UseConsumable`. That code moves into a small `Use(ScriptableItem)` helper instead of being repeated. The tests use `EngineHost.RunUntil` with a frame bound rather than fixed frame counts, because a real clip's length decides when things happen.

The PatchTests charge test gets a check on the `_idleSound` source. It is not playing during the charge and is playing again after `Init_ChargeEffect(false)`. The runtime code that tracks clip length, stops the source, reacts to watcher events and restarts the idle sound is changed elsewhere. These tests are meant to pin that behaviour down.